The Set_Appserver call on the data bridge takes two parameters named only valueA and valueB, so callers have to guess which is the server and which is the port. Give them meaningful names so the interface documents itself and calls are harder to get backwards.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IDataService> channel from them. InicializaServer replays the stored pair to rebuild the channel after a failure, then calls ProgramLogin. The values are a server and a port, but neither the parameter names, the fields nor the doc comment say so. The interface declaration, whose comment says it must be called first, carries the same opaque names. So the only hint a caller gets is the argument order.

I'm renaming the parameters to server and port in both the interface and the implementation. I'm renaming the backing fields to g_server and g_port so InicializaServer reads clearly, and updating the summary to mention server and port. Behaviour stays identical: the order, the abort-then-replace logic and the replay path don't change. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, so I should search for those. No new test is needed beyond confirming the build and that existing channel setup still works.